The database sync code decides whether to process a queued item by calling a helper named WaitForDbToBeUnlocked, but that helper does not return "unlocked". It returns true when the database file could not be opened, meaning it is locked. Every call site reads "if not wait-for-unlocked, then process", which is confusing and easy to get wrong. A related file helper, IsFileAvailable, has the same problem. These helpers and their call sites across all the processing routines should have names that say what they return. Behaviour must not change.

The helper takes a ClientDatabase value and maps it to the matching StorageHelper disk path: fanart, folder, music, picture or video. It then calls TryOpen with read-write access, read-write sharing and a one-second timeout. If TryOpen fails, it sets isDbLocked to true, and that is what it returns. So true means the file is locked. The name WaitForDbToBeUnlocked says the opposite, and callers such as ProcessMovieCollection, ProcessMovieGenre and ProcessMovieInfo end up writing a negated check that reads backwards. IsFileAvailable is inverted too. TryOpen's catch rethrows when IsFileAvailable returns false, which means the helper returns true for the lock-type IOException that should be swallowed. Its name should describe that lock case instead.

I am going with a pure rename. The method becomes IsDbLocked, its local variable StorageHelperDb becomes databaseFile, and IsFileAvailable becomes IsFileLocked. Once renamed, "if (!IsDbLocked(...))" reads as "process only when not locked", which is what the code already does. I am not flipping the return value to match the old name. That would mean rewriting every condition, and one missed call site would quietly start writing to a locked database. I am not adding real waiting either. That would change timing and behaviour, and this task is only about clarity.

The call sites are spread over many processing files: movie, picture, fanart, music, video and others. Each one has the same one-line condition inside its try block. Every one has to be updated in the same change, or the build breaks. After that, a search for the old names should come back empty. Local variables such as stream and timeout stay as they are, and so do the switch over ClientDatabase and the TryOpen arguments. An unrecognised database value still leaves the path null, and TryOpen handles it the same way as before.

A test should check that nothing changed in behaviour. With a database file held open exclusively by another handle, IsDbLocked should return true and the queue item should not be processed. With the file free, it should return false and processing should go ahead. A further check should confirm that an IOException which is not a lock error is still rethrown from TryOpen.